The sales order form loads an order's header and items in two separate places: once when opening an existing order and once when starting a new one. The two copies are nearly identical but maintained independently, so a fix to one can silently miss the other. Both paths should load the order the same way from a single definition.

When an existing order is opened, the handler sets SQWKOR to the plain SALESORD select that SaveAll's command builder writes the header through. It then opens one connection and fills DS with the salesord row for Transnum, the customer's custmast row, and the order's so_items sorted by tasknum. CompleteNewSetup repeats the same SQWKOR assignment and the same salesord and so_items fills for a fresh Transnum, only to pick up the tables' columns. Keeping them separate is how drift starts, for example one path spells the items table so_items and the other SO_ITEMS.

I'll pull the SQWKOR assignment and the two fills into one private routine that runs on its own connection, and call it from both paths. The open path still reads CustNum from the first salesord row afterwards, and it keeps its own connection only for the custmast fill. With Cn.Open() gone, that fill relies on the adapter opening a closed connection itself, which I expect it does, but I should confirm it. The new-order path gets an empty salesord table with the right schema, as before. A test should open an existing order and check the header, customer and items all load, then start a new order, save it, and confirm SaveAll still writes the header.